When a hall has a narrow door, the simulated evacuation can stall. Someone who reaches their assigned spot along the door's width, but is standing in a cell the door doesn't take its queue from, stays stuck there. The zone then never fully empties. Everyone should end up outside.

Right now each person heads for a fixed point on their exit. The point is ExitPosition of the way along ExitTowards.Width, measured from the exit's Position along its orientation. The door only lets through people in its queue cells, which the waypoint keeps in NearExitCells. With a narrow door, a person's target point can lie in a cell outside that set. Once they arrive they keep steering at the same spot and never join the queue. The zone's pressure and population then probably stay nonzero.

My fix is to check whether the person is within 0.5 m of the target, meaning squared distance at most 0.25, while the cell under them isn't one of the waypoint's NearExitCells. If so, I retarget them at the middle of the door and store ExitPosition as 0.5 so the new target persists. I loop over the two fractions so Ex and Ey are recomputed with the new value in one place. I keep the exit test on both passes, and the loop ends after the second, so the middle point is always taken. I guard for a null aCell because the lookup can fail.

Retargeting to the middle, rather than changing how queue cells are chosen, keeps the door logic untouched. A test should run a 20 x 10 m hall with a 0.5 m door and confirm that the final DeltaP is zero, EmptyTime is positive, and every person ends up outside.